Some local names in the wiki submission plugin don't match what they hold. `nohupWiki` is a plugin-neutral wiki client, and `xmlResponse` holds the content being transformed, not a response. Related code elsewhere has the same problem. Rename these locals so the code reads accurately, with no change in behaviour.

In `SubmitContent`, the plugin builds a `Wiki` from `serverUri` and stores it in `nohupWiki`. It then transforms the content before `Login`, so bad XML or a missing stylesheet fails before any request goes out. After that it logs in and calls `CreatePage`. Inside the transform, `xmlResponse` is loaded from `xmlResult` through `LoadXml` and then wrapped by `CreateNavigator`. Nothing about the object is specific to a "nohup" wiki, and `xmlResponse` is the content document, not anything returned by a server. Both names mislead. I'll rename them to `wiki` and `contentDocument`. Every use is a local in these methods, so nothing outside them should depend on them.

I'm deliberately leaving the order of operations, the rethrow, and the null-title comment exactly as they are. This is a naming pass and should not become a behaviour change. The same cleanup applies to the other plugin's `token` parameter, the Pandoc wrapper's output variable, and the context-menu `explorer`/`obj` locals. No new test is required. Existing tests should still show malformed content failing before `Login` and a page being created with the transformed text.